The menu test only checks that the ad banner appears when a scene's menu wants ads. The case where a menu has ads turned off is never checked, so a regression there would go unnoticed. The test should cover both outcomes, shown and hidden.

Today the test runs "mainmenu:Level_1 mainmenu" and asserts that the admob component on "admobPrefab" reports banner_shown. It then checks the seeded PlayerPrefs values and that a later launch keeps flag_player_no. Only the shown path of the banner is exercised. The other path, where mainmenu's is_show_admobads is false, is untested. From the test's comment, the host that builds the scene probably fills no bool at all, so no scene string produces the false case.

I'd rather not hunt for a scene spec that yields false. I'll keep the same scene, find the "mainmenu" object, set is_show_admobads to false on its mainmenu component, send "Start" again, and assert that banner_shown becomes false. That pins down that Start really hides the banner, not just that it never shows it. I'll keep the admob reference in a local so both assertions use the same component, and rename the test to describe both behaviours.

One thing still needs a look. Re-running Start might touch PlayerPrefs. The following seed assertions still expect 1, 0, 2, 1, so Start must leave those values alone on a second run.